Code that needs a "no pressure type yet" value fakes it by casting -1 to the pressure type enum. This happens in the sensor work-mode query, the initialize sequence and the default pressure range. The meaning is hidden and easy to break. We want an explicit, readable "unknown" pressure type that behaves the same way today's sentinel does.

Today `sensorMode` in Initialize step 1, `GetSensorWorkMode`'s out value, and `TPressureRange._PType` plus its parameterless constructor all start as `(PressureType)(-1)`. The intent is that nothing matches a real type until the sensor or caller sets one. A bare cast says nothing to readers and has to be explained in comments. I will give `PressureType` a named `Unknown` member and use it at every one of these sites. I prefer that to a nullable `PressureType?`, which would ripple into every signature and comparison that takes the type.

If `Unknown` is not numerically -1, anything that stores or compares the raw integer could behave differently. Serialization, persisted settings and switch defaults probably need a look, as do any places that list every enum value, such as UI pickers. While here I will inline the return in the range builder. A test should show that a failed OMODE read leaves the type as Unknown. It should also show that a default `TPressureRange` matches none of the real types, and that Initialize still never advances past step 1 for non-`CDPMCommands`.